The class that handles the sub-parcel (SubtipoPredio) lookups in the parcel-fusion request screen is split across more than one partial file. The trailing field block in this file repeats members such as AnyError, pr_default, isValidOutput, GX_FocusControl, the A746–A756 SubtipoPredio values with their null flags, and the T006R44 result arrays. Fields must be declared only once across all parts of a partial class, so the duplicates need to go. The class should build cleanly, and each helper field should have exactly one declaration.

This part of the class ends with a long run of private fields. Some of them are clearly used nearby: the method just above ends by calling pr_default.close(20). Others are the SubtipoPredio attribute values, their n-prefixed null indicators, and the T006R44 arrays that receive query results. Because the class is partial, every field that is also declared in another part of the same class is a duplicate member definition. That stops compilation. Several sibling web components and transactions carry similar trailing blocks, so this is probably one instance of a wider cleanup rather than a one-off.

My plan is to drop the duplicated declarations from this file and keep only wbTemp, AnyError1, AnyError746 and A1CveFteMT. I keep those four because, as far as I can tell, this part is their single home. I would rather remove the copies here than from the main part. That part presumably declares the fields next to the grid, form and data-store code that relies on them, so consolidating there keeps each field beside most of its users. Renaming or splitting the fields per part is not an option, because this code relies on sharing them. pr_default.close(20) in this file has to reach the same provider the rest of the class opened.

The risk is that something declared only here gets removed. Before finishing I need to check the other part of the class. pr_default, isValidOutput, GX_FocusControl, edtSubtipoPredioId_Internalname, A746SubtipoPredioId through A756SubtipoPredioCatastralImporte, the n747–n756 flags and every T006R44 array must each still have exactly one declaration there, with the same type. The types deserve a close look. A746SubtipoPredioId is a long, and the arrays feeding these fields have to match their targets. The reverse also applies: the four fields I keep here must not also be declared in the other part. The related declaration trims in the other components need the same check against their own partial parts.

There is no behaviour to test beyond the build itself. The real check is that the project compiles without duplicate-member errors. After that, I would exercise the validation paths that read T006R44 and fill the SubtipoPredio fields, to confirm the values still come through. I also want the data store closed at the end of those paths, so nothing is left open.